In multiplayer, a client that is not the host has its jetpack driven by the first player in the list, usually the host, not by its own input. The Railgunner body lookup also fails or is hardcoded. Each client should control and hear its own jetpack.

Right now the plugin resolves RailgunnerIndex with BodyCatalog.FindBodyIndex("RailgunnerBody") during setup. The catalog is probably not populated that early, so the index can come back invalid. I'll defer the lookup to RoR2Application.onLoad so it runs once the catalog exists. The update path then takes PlayerCharacterMasterController.instances[0]. On a client that is the host's controller, so the client reads the host's body and inputs and plays sounds on the host's object. I'll replace that with a Find for the controller whose networkUser is non-null and isLocalPlayer, and return early when none matches, for example before the local user is attached.

The other plugin class has the same instances[0] pattern and also compares against a hardcoded (BodyIndex)97. Both classes need the same local-player lookup. The test should run both plugin types with two Railgunner players, the local one second, and assert that every played sound targets the local body's gameObject. Test setup must reset RoR2Application.onLoad and BodyCatalog.bodyNames.